When the identity server cannot be reached at all, for example during a network outage, a DNS failure or a refused connection, requesting the access token makes the agent crash instead of reporting the failure. The agent should produce the usual "Problemas na recuperação do Token" error result with a meaningful message. That way callers handle the failure the normal way and operators can see why the token request failed.

The token request goes through TokenClient.RequestClientCredentialsTokenAsync and blocks on .Result. When tokenResult.IsError is true, the code writes the status code and reason if ErrorType is Http. Otherwise it calls tokenResult.Json.ToString(). When no HTTP answer comes back, the library reports ErrorType Exception, puts the message in Error, and leaves Json null. That call then throws a NullReferenceException, and the intended error Result is never built. The comment above the call is also wrong. It says a faulted request surfaces as an AggregateException. In practice it comes back as an error response, so I need to correct the comment as well.

The smallest fix that keeps the existing message format is to fall back when Json is missing: use Json?.ToString() and, if that is null, use tokenResult.Error. I could add a separate branch for ResponseErrorType.Exception. But any non-Http error that comes back without Json reaches the same call, so a null-safe fallback covers it. The Http branch stays as it is. A test should point the token endpoint at an unreachable address. It should then check that errorResult carries the Error text after "=== FALHA ===" and that the method returns null without throwing.